The hover handlers in menu_base cast mouseovertex and mouseexittex to Texture before assigning them to the material's main texture. This adds noise to the hover code. The assignments should read plainly, with no explicit casts, while hover behaviour stays exactly as it is.

In the mouse-over path, when hovered is false, the code sets renderer.material.mainTexture to mouseovertex with an explicit (Texture) cast, makes the color fully opaque, and sets hovered to true. The exit path reverses this: it assigns mouseexittex, sets alpha to 0.8, and clears the flag. The casts are redundant as long as both fields are declared as Texture or a subclass such as Texture2D, since mainTexture accepts a Texture. I still need to check their declarations. If either field is typed as Object or something else, removing its cast would stop the code compiling, and the fix would then be to change the field type instead.

Nothing else changes. The hovered flag, the colors and the control flow stay the same, so the behaviour is identical. The only things to verify are that it compiles and that a manual hover still swaps the textures and alpha as before.